In the recharge-record rules test, the two view models under test are held in locals named `a` and `b`. A reader has to trace back to the `Records(...)` calls to learn which customer each one stands for. Give them names that show they hold the records for customers 1001 and 1003, so the assertions read plainly and failures are easier to diagnose.

The test builds two record view models inside a `RulesApp` scope. One comes from `Records(1001)`: one lapsed record and one in use now. The other comes from `Records(1003)`: one in use now and one starting later. It then asserts on `UsingRechargeRecordList`, `LapsedRechargeRecordList` and `IsEmptyRecord`. It also flips `RecordTypeChecked` to `RechargeCheckedType.Lapsed` and checks that the 1003 set becomes empty. The names `a` and `b` carry no meaning, so each assertion needs a glance back up to know which customer it checks. The comment above the calls and the ids passed to `Records(...)` are the only link.

I'm renaming them to `records1001` and `records1003`. Tying each name to the customer id is more direct than names describing the data, such as "withLapsed". The fixture contents could change while the id stays put. This is a rename only. The expected sequences, the order of record types, and the mutate-then-check step all stay exactly as they are. The test should still pin down the same behaviour: 1001 splits into one using and one lapsed record, 1003 orders UsingNext before UsingNow, and 1003 reports empty once the lapsed filter is chosen. Other tests in the file probably use the same short-letter style and are worth a look for the same cleanup.